The device-lost handling in the graphics code compares the exception's result code against a bare hex literal cast to SharpDX.Result, in two places. Nobody can tell from reading it which Direct3D 9 condition is meant. The check should name the condition it detects, and its behaviour should stay exactly the same.

Two catch blocks compare e.ResultCode against (SharpDX.Result)0x88760868. The first is in the reset path, where that code leaves the state at Lost so the reset is retried next frame. The second is in the present path, where that code drops the frame and lets GameLoop handle JustLost. Any other code is rethrown in both places. The comments already explain what each branch does, but not which error the number is. SharpDX.Direct3D9.ResultCode.DeviceLost is the named value for this code, so I use it in both comparisons.

I could add a private constant in this class instead. That would only duplicate what the library already exposes, and the rest of this cleanup uses library enums such as Key in the same way. The control flow does not change: the same result code keeps the state Lost or starts recovery, and everything else still propagates. A test that throws a SharpDXException with DeviceLost should show the frame dropped and the reset retried, and any other code should still be thrown.